The KML import code for the history map has misspelled identifiers. It says "KLM" where it means "KML", and "Wczytak" where it means "Wczytaj". The markers also carry the tag text "markKlm". These names should be spelled correctly and consistently so the code is easier to read and search. The history map should behave exactly as it does now.

Today WczytajNaMapeHistKML exposes its marker overlay as MarkersHistKLM. Its loader is WczytakPlik_KLM and its clearing method is CzyscLinieKLM. Each KML marker is tagged with the string "markKlm". Inside the loader, local names like oldChild, item and enumerable say nothing about what they hold. I am renaming all of these to the KML spelling, fixing the verb to WczytajPlik_KML, and giving the locals descriptive names: coordinatesNode and route. I am also inlining the Select into the foreach.

Every caller has to follow. That covers the form that adds the overlay to Hist_gMap, the menu handlers, the comment in Hist_gMap_OnMarkerClick, and this test, which reads MarkersHistKML.Markers before and after clicking CzyscLinieKmlToolStripMenuItem. The marker click handler branches on an int Tag. Anything that compares against "markKml" probably still needs a look. The test should keep pinning the same behaviour: the route latitudes, the start and end marker longitudes, and an empty overlay after clearing.